The Help menu's System Information item is supposed to start whatever program the README says to name in Mono's registry, under the MSINFO key's PATH value. Nothing checks that this works, so a regression would go unnoticed. I want an automated test that proves the item starts the named program, without leaving the developer's registry or temp files altered afterwards.

The handler behind menuHelpSystemInformation probably reads PATH from HKLM\SOFTWARE\Microsoft\Shared Tools\MSINFO and starts that program. I'll confirm the exact key against the handler and the README before relying on it. A test can't easily watch a process being started, so the target needs a visible side effect. I'll write a small shell script to a unique temp path. When it runs, it touches a sibling file named after itself plus ".ran". I mark it executable with chmod and point PATH at it. Then I click the menu item through the existing click helper. The launch is probably asynchronous, so I poll for the marker up to 100 times with 100 ms sleeps before asserting it exists, rather than asserting right away.

The registry is shared machine state, so cleanup matters more than the assertion. I read any existing PATH value first. In a finally block I restore it if there was one, or delete the value if there wasn't. Then I close the key and remove both temp files. That way a failing run leaves no trace beyond the MSINFO key itself, which CreateSubKey creates if it was missing and nothing deletes. The test assumes a Unix shell and Mono's file-backed registry, which is the environment the README describes. It needs only a Microsoft.Win32 import in the test file.